Two debug-mode tests in the title screen test class open the first Original campaign level with the same five steps, copied word for word: tap the campaign button, tap the Original sign, wait for fades, tap play, then run 200 frames. This duplication makes the tests harder to read and means any change to the flow must be made twice. Express that flow once and have both tests use it, without changing what either test checks.

The test class already has small helpers like `Tap` and `WaitForFades` (which runs `Engine.Frames(70)`). The test that turns debug on and checks for a `DebugCoordsBeh` on every `TileBeh`, and the test that turns debug off and checks there are none, both repeat the same navigation into the first Original level after flipping `GameConfig.inDebug`. If the menu flow or the wait length changes, both copies have to be changed together, and they could drift apart without anyone noticing.

I'll add a private helper, `StartFirstOriginalLevel`, next to `WaitForFades`, holding exactly the current steps in the current order: `Tap(CampaignButton)`, `Tap(OriginalSign)`, `WaitForFades()`, `play.Tap(0f, 0f)`, `Engine.Frames(200)`. A plain method fits the existing helper style better than a parameterised one, since both callers need the same level and the same timing. The debug toggle and its `Engine.Frames(1)` plus assertion stay in each test, because the expected debug state differs between the two tests. Nothing outside this class changes. No new test is needed: the two existing tests still assert the same tile and debug-coordinate counts and the empty `Engine.Errors`, so they cover the refactor if they still pass.